Connectors expose their medium (pneumatic, hydraulic, electric, electric single-pole, digital, Grafcet, unspecified) through a member named `_f28db_`. Nothing in that name says what it holds. Every place that branches on the medium reads as an opaque comparison. This includes the connector dialog's title and layout, terminator creation, auto-connecting and the tri-connector counts. This slows down anyone reading or extending that logic. The member should have a descriptive name such as "connection type", used the same way everywhere it is read or passed. Behaviour must not change at all.

The connector dialog decides almost everything from the connector's medium. It checks whether `connector._f28db_` is `SymbolType.Pneumatic` or `SymbolType.Hydraulic` to show and centre the terminator group. It picks the pneumatic branch when building the terminator list. It passes the value into `FTCircuit.CreateTerminator` for T1 and for the blind plug. Further down, a chain of comparisons sets the window title to the pneumatic, hydraulic, electric single-pole, electric or digital connector text. In the electric and digital cases it also relabels the pressure and flow-rate checkboxes. The meaning is clear only from context, because the member name carries none of it.

The need is readability, not a defect. The same member shows up in the auto-connect code and the strict-connections pairing test. It also appears in the tri-connector electric count, in the terminator-part collection, and in the electric properties that check `connector != null && connector._f28db_ == SymbolType.Electric`. Giving it one descriptive name, `ConnectionType`, turns each of these into a sentence a reader can follow.

I could add a forwarding property with the new name and leave the old member in place. That would shrink the edit, but it would leave two names for one thing, and nothing would push callers onto the new one. A straight rename is better, and the compiler will catch every reference I miss. The parameter of `CreateTerminator` currently shares the old name. I'll rename it too so the method body reads consistently. That includes the final loop that stamps every connector of the created component. That loop becomes `c.ConnectionType = ConnectionType`. It stays unambiguous because the left side is qualified by `c`, and the method is static, so there is no `this` member to shadow.

The risk is anything that finds this member by name rather than through compiled references. Before renaming I need to check several things. Does circuit saving or loading serialize connector members by reflection or by name? Does any XML or binary format, property grid or data binding use the member name as a key? Does any string refer to `_f28db_`? If persistence depends on the name, files saved before the rename would stop loading the medium. In that case I'd need to keep the stored name stable separately from the code name. The compile step will also list the remaining call sites in files I haven't touched yet, and all of them need the same edit.

Nothing else should move. The comparisons keep the same `SymbolType` values and the same order. The `StrictConnections` condition keeps its shape, still comparing `con1` and `con2` or allowing a mix when strict mode is off. `CreateTerminator` still skips creating a connector when the type is `Unspecified`. It still assigns the silencer model names for pneumatic and hydraulic, and the air-supply name for pneumatic, exactly as before.

Since this is a pure rename, tests should pin down that behaviour is identical. They should cover these cases:
- Opening the dialog on each connector medium gives the expected title and checkbox labels.
- Terminators created through `CreateTerminator` carry the requested medium on all their connectors, and an unspecified medium produces none.
- Auto-connect pairs only matching media when strict connections are on.
- A circuit saved before the change loads with every connector's medium intact.